A window class in the client UI imports several namespaces it does not use: Resources, Client.UI.Common, Cytanex.Common, and PersonalBerechtigungen. While the UI and resource projects are being reorganized, these stale imports get in the way of a clean build and hide the file's real dependencies. The file should import only what it needs, with no change in behaviour.

The file in Cytanex.TimeSafeLeistungserfassung.Client.UI.Windows has using directives for Cytanex.TimeSafeLeistungserfassung.Resources, Client.UI.Common, Client.UI.Common.PersonalBerechtigungen and Cytanex.Common. I believe none of them is referenced in the class body. Global UI resources now probably come from Client.UI.Resources, and the view and controller types are being split out into UserControls.Interfaces and the Geschäftslogik factories. That means these imports either do nothing or point at namespaces that may not resolve in the new layout.

I am dropping the four directives rather than adding stub namespaces to satisfy them. Stubs would keep dependencies alive that the file does not have. The remaining imports stay as they are: UltraWinToolbars, UserControls, System.Windows.Forms, Common, Daten, and the UserControls alias. Before removing each directive I still need to confirm that no extension method or type in the file resolves through it, because that would only show up as a compile error. The check is a clean build of the project. Behaviour does not change, so there is nothing for a unit test to pin beyond the build succeeding.